In the iPad report service, the team and shift code checks both build their database lookup dictionary under the same name, htIn9. That name says nothing about what the dictionary holds. In the team branch it is misleading, because it carries basic type 8. Give each lookup a name that states its purpose, so the validation code is easier to read and review. Behaviour must stay exactly as it is.

Today, when compList is empty or has no entry whose FNO matches teamNO, the code builds a dictionary named htIn9 with basicType "8" and basicNO set to teamNO. It then queries _iSysConfigData.QueryALLResource and checks again. The shift branch does the same thing with basicType "9" and shiftNO, under the same htIn9 name. The "9" in the name probably suits only the shift case, and it makes the team lookup look like it uses type 9 when it does not. I am renaming the dictionaries to teamQuery and shiftQuery, which is the same kind of cleanup being done nearby with sDubugInfo and urri. I am not pulling the two blocks into a shared helper. That would change structure rather than just names, and the goal here is a rename with no effect on behaviour.

Each dictionary is declared inside its own if block, so the new names cannot clash with anything outside those blocks. The keys, the values, the query call, the reassignment of compList and the re-check that follows all stay the same. No test should change. The existing coverage for an unknown team code and an unknown shift code should still pass, and it is worth running to confirm the database fallback path behaves as before.